The leaderboard test in this file doesn't test the real leaderboard. It hand-builds a private copy of the score panel, with a row template and its labels, backgrounds, crown and share button, then jumps straight to it. That checks a mock-up rather than the screen the game's start builds. It also never checks that a player can reach the leaderboard from the play menu. The test should open the real leaderboard the way a player does and still check that the player's own row appears in both tabs.

Right now TheLeaderboardOpensWithThePlayersOwnRowInBothTabs boots, builds a "Row" template with a ScoreFriendsRowController, and adds the labels, backgrounds, crown and a Share child, which the Share helper builds. It then builds a throwaway menu with "PlayMenuPanel" and a "ScorePanel" carrying a ScoreController wired to that row, and calls M.Go to switch to it. None of that is the panel the start produces. The start now adds its own "ScorePanel" to the main menu's panels, with the row template, pages and back button wired up. So this test is checking a parallel copy that can drift from the real one.

My plan is to drop the hand-built panel and the Share helper. After booting, the test checks that the main menu shows "PlayMenuPanel", clicks "PlayMenuPanel/ScoreButton", checks that "ScorePanel" is shown, and then takes the ScoreController from the found panel. The existing checks on FriendsGridPanel and WorldGridPanel after Engine.Frame stay as they are.

The test runs offline, so I'll assert TransactionManager.Instance.IsOffline and that SyncManager.Instance.CanSync is false before the click. That makes the test pin down that the score button opens the leaderboard even with no connection or sync, not just that the panel exists. The other leaderboard tests (the online answer test and the map-score tests) get the same treatment, so no test builds its own score panel any more.